Regenerating wall joints over an existing level misbehaves. A joint that is already placed with the same image and mirror setting gets processed again instead of being left alone. Separately, line pieces are matched to a new joint by x coordinate alone, so a piece in a different row can be treated as the one occupying the spot. Regeneration should leave identical joints untouched and match line pieces only at the exact position.

Today HandleIfExistingPlaceableFoundOrAddIfNotFound goes straight into the line lookup when linePlaceables is non-null. That lookup takes the first line piece whose SnappedPosition.x equals the generated joint's x and ignores y entirely. Any piece in the same column, even at another height, can be taken as "existing". That then feeds the IsTJointToRemove comparison and can drop the wrong entry from linePlaceables. The existing comment even says only x is compared. The fix is to compare the whole snapped position, and to rewrite the comment so it matches.

I also want an early return when currentLevelPlaceables already has a placeable at that SnappedPosition with the same ImagePath and Mirror. Running the joint through the ranking and add logic again gains nothing, and it risks duplicates or removals. The check needs both image and mirror to match. If only one matches, the joint is different and must still take the normal path. I'll update the summary to describe this. Tests should cover two cases. First, a line piece with the same x but a different y is no longer treated as existing. Second, a joint that matches on image and mirror is not added again and causes no removals from linePlaceables.